The quote retriever is harder to read than it needs to be. The loop-control flag on the background quote thread is named as if it signals a stop, but it is true while the loop should run, and a comment has to explain the inverted meaning. The provider-failover switch compares the failed source against bare numbers 0 and 1, and a comment has to map them to Yahoo and MSN. I want the code to say what it means without these explanatory comments. Runtime behaviour must stay exactly the same.

Today the quote thread sets `stopThread = true` on start and loops `while (stopThread)`, and Dispose sets it false to end the loop after the current pass. The name says the opposite of what the value means, so there is a comment whose only job is to warn about that. I'll rename the field to `keepRunning`. Every use keeps its value: it is set true at thread start, tested as the loop condition, and cleared in Dispose. The field stays volatile, because it is still written on one thread and read on another. The comment then only needs to say that Dispose clears it to end the loop.

In the failover code, the failed source is read as an int from the setting, possibly flipped using `sourceStatus`, and then switched on with `case 0` and `case 1`. The checks just above already compare against `(int)QuoteSource.Yahoo` and `(int)QuoteSource.Msn`, so the switch should use those same casts. Enum casts are compile-time constants, so they are legal case labels and the compiled behaviour stays the same, provided the enum values really are 0 and 1. The old comment claimed they are. I still need to check the `QuoteSource` declaration, because if its values differ from 0 and 1, this edit would change which branch runs for a stored setting. After the switch, the comment line about "0 and 1 follow the QuoteSource order" can go, while the explanation of how `CreateQuoteInterfaces` picks the other provider stays.

I'm not touching the larger issues, such as the thread not being joined in Dispose, since this is meant to be a naming clarity change only. The field is private, so no other file refers to it. I should still search this file for any other `stopThread` reference, such as a reflection string or a later method, so nothing is missed.

Tests should pin down two things. First, disposing the retriever ends the polling loop. Second, a failure while the setting is Yahoo marks Yahoo false and reports "MSN", and a failure while the setting is MSN does the reverse. That includes the path where the setting still says Yahoo but Yahoo is already marked false, which should be treated as an MSN failure.